When DokPatient is started with a vet, owner and patient ID, it ignores them because it checks whether its own path ends in "Rezept.exe", which is never true. When no owner is known, it falls back to the fixed test owner 123 and patient 62727, so someone else's record gets shown. A patient with no owner crashes the program at startup. Started without IDs it should show no one; a patient without an owner should show just the patient.

Right now, in the argument handling, args[0] is the path of DokPatient's own executable. The IDs from args[1..3] are only taken over when that path ends in "Rezept.exe". That never happens for this program, so the passed IDs stay 0. After that, a lngPersonenID of 0 is replaced by the hard-coded pair 123/62727. That looks like leftover test data, and it means a start without usable arguments opens an unrelated owner and patient. I'm dropping the path check, because args[0] can never tell us who launched us, and I'm deleting the fallback block so that 0 stays 0.

The second problem is the lookup for the -1 case, where only a patient was passed. It reads the PersonenID column with Convert.ToInt32, and that throws when the column is DBNull. I'll map DBNull to 0, meaning "no owner, show only the patient". A missing row still leaves -1, and timer1_Tick reports that nothing was found. I'm keeping that behaviour. Whether timer1_Tick and the rest of the form cope with lngPersonenID 0 alongside a real patient probably still needs a look. Tests should check that a fresh Form1 has both IDs at 0. They should also start the built exe with only a patient ID whose owner column is empty, and check that the process keeps running instead of dying.